When a line's info is saved, the current pallet ID is never written to the database. Every other field is written, but CurrentPallettId comes back unchanged after an update. Saving a line should persist its current pallet ID the same way it persists the other columns.

The update code walks the table's columns and switches on each upper-cased column name. For each recognised name it builds the SET fragment from the matching property. The label for the pallet ID reads "CURRENTPALLETTIDID", with the ID doubled. The real column is probably CURRENTPALLETTID, so it never matches that label and pc.CurrentPallettId is silently skipped. The fix is to correct the label. Matching by name is how every other column here is handled, and case-insensitive matching or a fallback wouldn't help with a misspelling.

The other SQL backend has the same switch with the same typo. A comment there claims that a column spelled any other way is not written, which was the symptom. I'll correct that label too and drop the comment. The storage-line test should set CurrentPallettId to a nonzero value such as 77, save it through UpdateLineInfo, read it back with ReadLineInfo, and assert that it round-trips alongside the other fields.